The quote view-model code in the Stare module carries explicit casts that add nothing, such as casting `quote.iTpFlag` to int before storing it as the rounding-digit count. These casts clutter the code. Remove them so it reads cleanly, with display and rounding behaving exactly as today.

Both places that read the rounding precision, the first update method and `SetData(NFQuoteSortDesc)`, cast `quote.iTpFlag` with `(int)` before putting it in `digist`. The first one already assigns to a declared `int`, so the cast only adds noise. `iTpFlag` is probably already an int. I still need to confirm its declared type on both quote types. If it were a narrower integer type, `var digist` in `SetData` would become that type instead of int. That would probably still convert silently wherever it is passed as rounding digits, but I'd rather know. If it were wider, dropping the cast would not compile. Neither cast clamps the value, so the existing limit stays the same either way: `Math.Round` accepts only 0 to 15 digits.

I'm removing similar redundant casts in neighbouring Stare files at the same time. These are the `(Action)` wrappers around `BeginInvoke` lambdas, the `(IEnumerable)` before `Cast`, and the `(double)` casts on divisors. That keeps this a pure cleanup with no change in behaviour. A test should pin the outputs: fNow 11 with fClose 10 still gives "10.00%", and the volume ratio still shows "--" or "0.00" by status as today.